A fade-in on the Fader currently ends at whatever alpha happens to be in MainColor. The boot setup sets that alpha to 0.6, so the screen never goes fully opaque. A fade-in should always reach full opacity, the same way an instant show does.

In the instant-show path, Fader stops any running fade and forces MainColor.a to 1.0f before applying the colour to the renderer's material. The animated fade-in path does something different. It sets IsFading and clears IsHidden, but it leaves MainColor as it is, so the fade probably interpolates toward the stored alpha. The boot code assigns MainColor as black at 0.6 alpha, so a fade-in ends partly transparent while an instant show ends opaque. That mismatch is the bug.

I can fix this in one place by setting MainColor.a to 1.0f at the start of the fade-in, right after the state flags, to mirror the instant show. Removing the 0.6 assignment in boot alone would not be enough, because any other caller that sets a partial alpha would hit the same problem. Once the fade-in forces full opacity, that boot assignment does nothing, so I drop it. The consequence is that a partial alpha set earlier is discarded on fade-in, as it already is on instant show, and I'll note that in the comment. A test should check that after a fade-in the material's alpha ends at 1 even when MainColor started at 0.6, and that AutoBlock blocking still starts before the fade.